The model artifact description now carries its expected length as a plain number, where zero or less means the length is unknown, instead of an optional value. Verification also reports two distinct failures, a wrong length and a wrong hash, in place of the old partial and mismatch states. The wizard's download manager step has not followed these changes, so it no longer builds. It has to work with the new shapes and keep its old behaviour. Files of unknown length must stay out of size totals and estimates. Resumable staged files must still be recognised, and dropped connections must still be retried only when the stop is worth retrying.

Right now the download step reads `row.Artifact.ExpectedLength ?? 0`, or pattern-matches it with `is not { } expected`, in several places. These include the staged-bytes seeding loop, the sum of bytes remaining, the free-space check, the throughput estimate and the startable total. Every one of those sites already treats a missing length and a non-positive length the same way: it skips the row, or it clamps with `Math.Max(..., 0)`. Now that the property is a non-nullable `long`, the null-coalescing is both meaningless and a compile error. I can read the value directly and let the existing `<= 0` guards keep meaning "unknown". In the estimate loop I pull the value into a local `expected` first and keep the same combined condition with `IsDownloadable` and `ComesHere`.

There is one trap with this sentinel, and it sits in the row class rather than here. Completion there used `ExpectedLength ?? BytesDone`. With a plain number, an unknown length of 0 would wipe out the counted bytes, so it has to become an explicit positive check. In this file the clamps are enough. A negative expected length minus the staged bytes still floors at zero, and `Math.Max(expected, 0)` in the space check keeps a bad length from shrinking the total.

The receipt check for a staged file that is present but fails verification used to look for `Partial` or `Mismatch`. The new states are `LengthMismatch` and `HashMismatch`, and I map onto both of them. This is probably wider than `Partial` was, since a file longer than listed now also counts. That is acceptable because the rest of the check is unchanged. The receipt must name a non-empty digest other than the expected one, and the file must be exactly the length the receipt recorded. A file that is simply too long without a matching receipt is still not accepted.

The reconnect filter in the transfer loop calls `ModelHydrationJobRunner.IsTransientStop`. That helper is probably no longer reachable from here. Even if it were, tying the wizard's retry policy to the hydration runner is an odd dependency. I give the step its own small private predicate with the same meaning: no status at all, 408, 429, or anything at or above 500 counts as transient. Any other 4xx is a refusal and must not trigger a reconnect. Keeping the predicate private means nobody else starts depending on it. It should still be checked against whatever the runner did, so the two do not drift apart.

Other places need the same treatment. The part row, install progress, list group and artifact row all do the same length coalescing. `SetupTip` also gains a third argument, which the group passes as null. Further callers of `ExpectedLength` or the old verification names across the project still need a look once the build is run.

Tests should pin down several things. A file with expected length 0 or negative is left out of the remaining-bytes and free-space totals and is never seeded. Staged bytes beyond the expected length are clamped and do not produce a negative remainder. A finished row with an unknown length keeps its counted bytes. Both `LengthMismatch` and `HashMismatch` reach the receipt check, while a receipt whose recorded length differs from the file is rejected. On the retry side, 503, 429, 408 and a missing status lead to a reconnect attempt, and 404 or 403 do not.